Record-set subclasses are written against a base record type called Record2, a name that says nothing about what it is. Their filtered-loading loops also assume every loaded row is a ScheduleView, although they only read its DataRow. Overrides of CreateRecord and AdjustNewRecord, and calls to the static helpers, should use the clearer base name DataRecord. Loading, matching and default handling should work as they do now.

Today this record set loads rows through TaskAssociations.LoadCollection and casts each element in the foreach to ScheduleView. It reads only the element's DataRow, looks up the loaded record with FindMatchingRecord, and keeps the non-null results. CreateRecord returns a Record2 built as a Resource. AdjustNewRecord casts to ResourceRecordBase and copies DefaultContactId and DefaultCalendarId as Guids, but only when Record2.IsNonEmptyValue passes, then calls the base. The foreach cast is a runtime cast, so it ties the loop to ScheduleView even though only DataRow is used. I plan to type the loop variable as the base record type. That depends on DataRecord exposing DataRow, which I still need to confirm.

I'm renaming throughout rather than adding an alias, because the override signatures have to match the base classes exactly. So the base declarations in LimitedRiskRecord and ProjectItemsPage change too, along with every sibling subclass: the contact, calendar, discussion, note and history lists. Where ScheduleView was the only reason for a using directive, that directive probably goes. Other helpers such as IsValidId and IsUseableIdentity just move to the new name. Tests should check that filtered loading still drops rows with no loaded record. They should also check that defaults are copied only when non-empty, and that a non-Guid default still fails the cast when a record is added.